The Njord ability code is hard to read and fragile to tune. Several locals have names that mislead: a Rigidbody is called a joint, the "is this target hostile" flag is called tosea, and a direction vector is called angle. Unrelated named constants are also borrowed as plain numbers: a body offset serves as a probe radius, an armor value as a hit parameter, a stamina cost as an aiming parameter, and a spread distance as a drop and tumble value. Retuning any of them silently changes unrelated behaviour. Gameplay should stay exactly as it is now, with code that says what it means.

Right now the file works, but it says the wrong things in several places. In the ride-end path and in the carried-player fixed step, the Rigidbody returned by body() goes into a local called joint, even though no joint is involved. The hold-update loop and the release loop both store the result of BaseAI.IsEnemy in tosea. That flag actually decides whether a target is hostile: hostile ones get slammed at 40 m/s in the last 0.3 s, and non-hostile ones are set down 8.2 m out. The rotated forward vector is called angle, but it is a direction that gets multiplied by a distance. I'll rename these to rb, hostile and direction. Each is local, so the renames touch only the method they live in.

The bigger problem is that named constants are borrowed for purposes that don't match their names. The water-spear probe passes BodyOffset as the sphere radius to Combat.FindEnemies, and the comment talks about "spheres of BodyOffset radius". The hit passes BaseArmor into Combat.Hit. The grab passes StaminaCost into Combat.FindAimed. The release passes SpreadReach both to PvpHold.Drop and to AIHold.AcquireFor. SpreadReach is a real spread constant, since the carry positions still use 6.2f + SpreadReach * open. So if someone widens the spread, thrown enemies would also tumble longer and dropped players would be pushed differently, and nothing in the code hints at that link. The same trap applies to BodyOffset, BaseArmor and StaminaCost.

I could invent a new named constant for each call site. The code already mixes inline literals with consts, though: 35f + 2.5f * Level, the 1.6f step start, 16f speed, 25f + 1.5f * Level. These four values are each used at one call site, except the drop and tumble value, which is used at two. So I'll write them inline as 1.1f for the probe radius, 40f for the hit parameter, 10f for the aim parameter and 3.5f for the drop and tumble value. That matches the surrounding style and cuts the false coupling. I'll also update the probe comment to say radius 1.1 instead of naming BodyOffset.

The key edge case is behaviour parity. This only stays a pure cleanup if BodyOffset is currently 1.1, BaseArmor 40, StaminaCost 10 and SpreadReach 3.5. I still need to check each declaration before changing anything. If any value differs, I'll keep the current value inline rather than quietly change gameplay. After the edit, the constants must still be used wherever they belong. BodyOffset, BaseArmor and StaminaCost may be referenced elsewhere in the file, and SpreadReach is still used in the spread formula, so none of them should be deleted.

There is also a redundant cast. Where pending is promoted to ability, Stop(false) is called through ((DemigodAbility)ability). I'll call ability.Stop(false) directly, assuming the ability field's declared type already exposes Stop. If it doesn't, the build will fail right away, so I'll check the field type. Nothing outside this file needs to change, because every rename is local and every literal goes to an existing method signature.

A test should pin down that gameplay is unchanged. The spear should still strike the first enemy within its 16 m reach at the same probe radius. Grab targeting should still select the same target. Hostile grabs should still be thrown with the same tumble and drop distance when the hold finishes. The arguments to FindEnemies, Hit, FindAimed, Drop and AcquireFor should compare equal to the old constant values. A separate check should confirm that changing SpreadReach now moves only the carry spread, not the release.